With the Sidebar document layout, the coloured band down the left edge of the page can overlap the document's text: headings, section titles and item lines get printed on top of it. The content should start to the right of the band, for every paper size.

The page is set up with page.MarginLeft(leftMargin) only. The sidebar is a fixed-width constant item of sidebarWidth in the background row. The existing comment admits the problem: the content keeps the same margins and is not shifted, so text can overlap the band. The fix I prefer is to make the left margin sidebarWidth + leftMargin whenever the band is drawn, rather than padding the content column. If the page background ignores margins, as the new comment assumes, the band stays flush against the page edge while the header, content and footer all move past it together. I still need to confirm that assumption. I'll also rewrite the comment so it describes the new behaviour.

For the test, the existing loop already renders every layout and paper size. For Sidebar only, I'll run pdftotext -bbox and collect the xMin of three known words from different regions of the document: "Désignation", "Informations" and "Ordinateur". I'll assert that exactly three matches come back, so a silent regex miss can't pass. Then I'll assert that each of them sits at x ≥ 45 points, the band width.